On the home mini-game, offline behaviour has no test, and the Builder button should lead somewhere. With the game offline, pressing Arcade should show "No WiFi" on the button and stay on the home mini-game. Builder should open the game builder, even before that scene really exists.

HomeTests covers only clicking Story from the home screen. Nothing pins down what Arcade does offline, or where Builder goes. The scene registry knows Home, HomeMiniGame, Gameplay, the story scene and CrashRecovery, but not GameBuilder or StarCade. A test that expects Builder to reach GameBuilder has no scene to land on. Rather than wait for the real builder, I register GameBuilder and StarCade as placeholder scenes: each is a canvas with the scene name as its title, plus an EventSystem. That makes the navigation testable now.

The test boots home, sets GAME_OFFLINE to "1", picks a joystick, walks to 57 and runs for two seconds. It then clicks Arcade and checks two things: the button's TextMeshPro label reads "No WiFi", and the active scene is still HomeMiniGame. Next it clicks Builder and waits up to three seconds for GameBuilder. The environment variable is cleared in a finally block so it cannot leak into other tests. I still need to confirm that the home code actually reads GAME_OFFLINE.